When the web server is unreachable, the VIP transfer flow, the transfer log and the battle history break. The request fails, the player gets no feedback, and an exception can be thrown. Each of these screens should instead show a clear "network problem, please try again later" alert. No diamonds should move, and the game loop should stay free of exceptions.

Every HTTP completion callback in these screens receives a success flag and content, but the handlers ignore the flag and go straight to parsing content as JSON. The handlers are HttpFinish and NameHttpFinish in VipPanelManager, OutHttpFinish and GetHttpFinish in DaimondLog, and the callback in VsLog. When the request fails, the content is probably not JSON, so parsing throws. VsLog's own comment says this happens outside its try block. The fix is an early return at the top of each handler when success is false. It shows an alert with a message specific to that screen. Parsing defensively inside a try would also avoid the crash, but it would hide the real cause and still give the player no message. VsLog and HttpFinish already hide the loading indicator first, and that should still happen before the alert.

The test should stop the web server in the middle of the flow. It then clicks through the transfer confirm, the name lookup, the outgoing and incoming log tabs, and the battle log. For each step it asserts the exact alert text. It also checks that alice still has 100 diamonds, that no MessageBox clone appears after the failed lookup, and that EngineLoop.Exceptions stays empty.